In the serial-line handler, the array that holds the colon-separated parts of each incoming line is called `label`. This is a Windows Forms file that also uses label controls and a `print_label_status` helper, so a reader can easily take `label[1]` or `label[3]` for a UI label rather than a protocol field. This happens in both the function-listing ("LS:") handling and the file-transfer ("GET:") handling. Please give that array a name that says what it holds. Nothing the program does should change: the listbox contents, the received bytes and the save dialogs must all behave exactly as they do now.

The handler splits each received line on ':' and keeps the parts in a local string array named `label`. In the listing branch, it reads element 2 as the folder and compares it with "/opt/bin/logic/functions". If element 1 is "0", it clears `functions_listbox`. It then adds element 3 as the entry name unless that name is "tst.lua". In the transfer branch, a line ending in "START" clears `fileb`. A line ending in "DONE" dispatches on element 1 to the version history, KNX config, snapshot and two screenshot cases. Any other line is data: if the array has more than four elements, the path is element 3 and the hex is element 4; otherwise the path is element 1 and the hex is element 2, which goes to `line_to_data`.

The problem is only the name. In this form, "label" already refers to controls such as `trouble_received` and to `print_label_status`. Expressions like `label[3].Equals(...)` read as though they inspect a control, when they really index a protocol line. The comments already call these parts "fields" ("A data line with five or more fields carries the path in field 3..."), so `fields` matches the wording the code already uses, and I will use that name.

I am only renaming the local, not restructuring. The code clearly invites more: the `fields.Length > 4` block and the else block repeat the same five path comparisons and differ only in the two indexes, and the DONE branch has near-identical save-dialog blocks for snapshot and both screenshots. Pulling the path and payload indexes out once, or sharing the dialog code, would be worthwhile. But it would change the shape of the control flow and make it harder to confirm that behavior is untouched. Keeping this step a pure rename keeps it easy to check, and any consolidation can follow as its own change.

Behavior must stay identical, so every index and comparison stays exactly as it is: 2 and 1 and 3 in the listing branch, 1 in the DONE branch, 3 and 4 when the length is above four, and 1 and 2 otherwise. The empty catch blocks around `line_to_data`, the "Received N Byte" updates to `trouble_received` and `print_label_status`, and the `saveFileDialog1` handling are also untouched. Each `label` declaration lives in its own block, so renaming both to `fields` creates no clash between them. I still need to check that the class has no member called `fields`, because a local with that name would shadow it inside these blocks and a later edit could then pick up the wrong one.

Nothing outside these two blocks refers to the local, so no other code has to change. I will search the file for any leftover `label[` inside this handler to make sure no use was missed, since the compiler would catch a missed use only if the old declaration were also gone.

A test should pin down that the output is the same before and after, not the name. It should feed an "LS:" sequence starting with index 0, including a "tst.lua" entry, and check that the listbox holds the other names in order. For transfers, it should send START, then data lines in both the short and the long (more than four fields) form for one path, then DONE, and check that `fileb` holds the decoded bytes from both forms and that the "Received N Byte" text reflects the count. A malformed hex payload should still be skipped without stopping the transfer.